The mission result popup, along with several other UI screens, relies on bare magic numbers: the count of missions per level is hardcoded as 3, and the top mission level is hardcoded as 30. The same values are repeated across the ready screen, the mission popups and the mission screen. If the mission count or level cap ever changes, each copy has to be found and edited by hand, and a missed one would index arrays wrongly or miss the final-level reward. These values should come from a single authoritative place. Behavior must stay exactly the same.

In this popup, the image and check-icon arrays are sized to 3. The setup loop and updateValues both iterate to 3. The max-level bear reward fires when MissionLevel equals 30. The other screens repeat these same literals: UIReady, UIPopupMission and UIMission. So I will put a mission-count constant and a max-level constant on MissionManager, which owns missions, and use them everywhere. A local constant in each file would just move the duplication around. Reading the count from the scene hierarchy is also a poor fit, because the popups find children by index names like MissionImage{i}. The prefabs still need at least as many children as the constant says. That is a coupling to keep in mind, not something this change fixes.

While I'm in the outfit loop, there is a tidy-up to make. The loop copies each enum value into an outer outfittype variable, initialized to Invaild, and then compares that copy to 0. Nothing else shown reads outfittype, though I'll double-check the rest of the method. Comparing the loop variable directly to OutfitType.Invaild drops the copy and states the intent. It relies on Invaild being 0, which the old comparison implicitly assumed; I should confirm that in the enum. The CostumeManager default should likewise be written as the cast enum value rather than a literal 0.

The same cleanup runs through other magic numbers. The boss model offsets 100 and 1000 are spread across Boss, UIBossState and UIBossBar. The outfit model count 9 lives in UIOutfit. The achievement index 8 sits in UIResult. The outfit bound should become kModelMax - 1, not a separate literal. There is no logic change, so a test only needs to pin down behavior: the popup still shows three missions with the right clear checks, and the level-30 bear reward still fires exactly once.